The ElreLio models no longer match the SYTAREX library they build against. In the fertilizer-pump program model, the cubic-meter and cubic-meter-per-second unit lookups still use the old enum member names, so the file no longer compiles. The "remaining fert" label also still comes from the old resource dictionary. The same drift shows up in the sibling models. Bring this model in line with the current unit enumeration and dictionary naming, so the project builds again. The water, fertilizer-quantity and flow strings shown to users should convert and format exactly as they do today.

This model converts stored volumes and flows from the base unit into the unit the user selected. The base unit is fetched through ElreLioUtils.GetUnit with a Unit.Units member. Today it passes Unit.Units.Cubic_Meters for the pre-fert water, fert quantity, remaining fert and remaining pre-fert water. It passes Cubic_Meters_per_Second for the fert flow. The setter for remaining fert also converts back into cubic meters through the same lookup. The popup text builder pulls its labels from SYTAREX.Resources.IccDictionary, including IrrigationProgramDef_Fert_RemainingFert.

The SYTAREX library has moved on. In the sibling models that change alongside this one, the unit enum member is now CubicMeter. Several resource strings have also moved from IccDictionary to SytarexDictionary, for example the SubSystem accumulation labels and SrcDec_NoData. The underscored names here, Cubic_Meters and Cubic_Meters_per_Second, are probably gone from the enum. Because of that this file cannot build, whatever its logic is. I assume the flow member follows the same singular, PascalCase pattern as CubicMeterPerSecond. That still needs a check against the enum definition before I rely on it.

The fix is a straight rename. Every cubic-meter lookup becomes Unit.Units.CubicMeter, and the flow lookup becomes CubicMeterPerSecond. I am not touching the conversion direction, the Math.Round calls, the decimal places from ipm.WaterDecimalPlaces and FertDecimalPlaces, or the abbreviations. The sibling SubSystem model passes the enum straight into UnitBL.Convert. I could follow that style here and drop the awaited GetUnit call, but that would change the async shape of these methods and who calls them. It belongs in a separate cleanup, not in a rename that is meant to keep behaviour the same.

For the label, only IrrigationProgramDef_Fert_RemainingFert moves to SytarexDictionary. FertPumpDef_RemainingPrefert and FertPumpDef_ActualFlow stay on IccDictionary. I should confirm those two keys still exist there, and that the moved key really is defined in SytarexDictionary. A missing resource key fails at compile time, so the build will tell me. The wording users see could still differ slightly between the two dictionaries, and that is worth a glance at the resx values.

The guard clauses stay exactly as they are. The quantity strings stay empty when IrrigationBase or FertBasis is not 3, or when a unit or input is null. GetRemainWaterBeforeFertQuantity still has no null check on ipm.waterUnit, as it has now. The rename neither fixes nor worsens that. Other ElreLio models need the same kind of update: the fert pump status flags now live on FertPump.FertPumpStatuses, PauseStates uses Pause and Run, and a few using-directives become using static. Those edits go into their own files, and the build will show whether any other old enum names remain.

A test should pin down the conversions. If PreFertWater is given in cubic meters and the chosen water unit is cubic meters, the formatted string should equal the value rounded to the configured decimals, with the unit's abbreviation. A second case should use a different unit, such as liters, and check the scale factor. The flow string needs a similar check with a per-second base unit. A round trip through the remaining-fert setter should give back the original value within rounding. The element link text should contain the remaining-fert label from the new dictionary, and should switch between the quantity and the time string depending on whether FertBase is 3.